The gallery pages carry a lot of conversion noise. Values that are already strings, such as the theme colour settings, photo paths and video URLs, are converted to strings again before use. There are empty-string prefixes on built URLs, a local in the image tap handler that is never used, and objects created only to be overwritten on the next line. This makes the pages harder to read and review. The pages should be tidied so they say only what they mean, while colours, thumbnail URLs and video embeds come out exactly as they do now.

In this page the constructor reads `ayarlar.color_menuBar` and `ayarlar.color_background` and calls `ToString()` on them before handing them to `Color.FromHex`. The per-item loop does the same with `appYaziRengi` and `appCerceveRengi`. Elsewhere `Color.FromHex(ayarlar.appYaziRengi)` is already passed with no conversion, and a nearby comment calls these colours hex strings, so they are probably typed as `string` and the `ToString()` calls return the same string. The thumbnail path is built as `"" + string.Format(...)`, and the empty prefix adds nothing. In `OnTapGestureRecognizerTapped`, `_imageObject` is cast from `sender` and never read, because the next line casts `sender` again to get `Source`.

I am keeping this purely subtractive. I am not bringing in a helper for colour parsing or URL building, even though the same `domainAdi + fotoKlasorYolu + "{0}?h=...&mode=crop"` pattern repeats across the pages. Pulling it out would change structure, and this pass should stay easy to check line by line. The format string and the 200 by 200 crop query stay as they are. So do the 150 by 150 view and the late grid insertion after `FotograflariGetir` finishes.

The one behavioural edge is null. Calling `ToString()` on a null string throws at the call site. After the tidy, a null colour goes straight into `Color.FromHex`, which probably fails there or gives some default, and I still need to confirm which. For a format argument such as a null photo path, `string.Format` probably renders an empty segment instead of throwing. Settings loaded from the server are expected to be populated, so I accept this, but it is worth a look.

The same cleanup belongs in the sibling pages. There are redundant `ToString()` calls on `FotografYolu`, `foto_yolu`, `VideoUrl`, `video_yolu`, `imgUrl[0]` and `videoID`, plus a throwaway `new BlogModel()` and `new AyarlarModel()` that are immediately reassigned. A test, or a manual check, should confirm that the menu bar, background, text and frame colours still render, and that the generated thumbnail URL string is byte-for-byte the same for a sample path.